The job tests look up summary text through the wrong assembly. The summary strings now live in the Jalsarel plugin project's resources, not in the SummaryInstallation forms assembly. The lookups should point at the plugin so that the summary text resolves and the tests compare against the right wording.

The Text helper builds a ResourceManager for part + ".Resources.Resources" from Assembly.Load(part) and returns GetString(key). SummaryPart currently names LORROTEC.Suite.UI.Mobile.Common.Forms.SummaryInstallation. Because the summary resources now sit in LORROTEC.Suite.UI.Mobile.Common.PluginProject.Jalsarel, any Text(SummaryPart, key) call loads the old assembly. That either throws MissingManifestResourceException or returns null or stale text, so the summary assertions probably fail. I only need to change that one constant. Every caller goes through SummaryPart, and the same string serves as both assembly name and resource base, so nothing else has to move. SignalPart stays as it is.

Two things still need checking. First, the Jalsarel assembly must really embed its resources under "<assembly>.Resources.Resources". Second, the test project must reference it so that Assembly.Load can find it. The summary-based tests should pin down that every key they use resolves to a non-null string from the plugin.